The example's web payment flow has no end-to-end tests. Nobody can check that choosing a pack in the shop, entering an email and paying posts the right order, opens its checkout page, saves the order and keeps polling until it is paid. I want tests that drive this through the real Home scene against a local payment server, so regressions in the flow are caught.

The World test helper can create objects and add components such as Text, but it cannot drive a scene where answers arrive asynchronously. Payment replies come back between frames, so I am adding StepUntil. It calls Host.Step with a short sleep until the condition holds, for at most maxSeconds * 30 iterations, and then asserts the condition so a timeout fails the test clearly. Home registers the scenes, loads scene 1 and steps once. Find resolves the root with GameObject.Find and the rest with Transform.Find. Panels like HuaBu/hei or HuaBu/shiBai probably start inactive, and a plain GameObject.Find would likely miss them.

I don't want to point the game at a different URL. Instead PayServer picks a free loopback port, by binding port 0 and releasing it, and sets HttpClient.DefaultProxy to that port. The game's HTTP then reaches the local PaymentServer unchanged. The port could be taken between release and Start, but that risk is acceptable. The proxy is set only when PayServer is first touched. A test that expects a failure with no server running needs that to have happened already, and that still needs a look. The tests should pin the posted order fields, the opened checkout URL, the saved order, the status polling, and coins added once the order is paid.